The mail sender always connects to one fixed SMTP host and port written into the code. That makes it impossible to point mail at a different server, such as a local test SMTP server, without editing code. The server should come from configuration, and existing deployments should keep working unchanged.

Today the mail routine builds its KSN_Smtp client with a host and port fixed in code: "smtp.ym.163.com" and port 25. It then sets Login validation and the sender account. Because both values are fixed, tests cannot aim mail at a local capture server. Tests need that so they can check the receiver, the subject and the body. The same need probably applies to the other outbound endpoints: the merchant peer, the JD gateway and probably the SMS and TaoBao gateways.

I'll read the host and port from appSettings under SmtpHost and SmtpPort. When a setting is missing, it falls back to the current host and 25, so deployments without the keys behave exactly as now. That is simpler than adding a config class, and it matches how the other endpoints are being handled. I'll use the fully qualified ConfigurationManager so the file's usings stay as they are.

One edge case: a SmtpPort value that is not numeric will make int.Parse throw inside the try. I still need to check what the surrounding catch does with that. Under Mono, System.Web can redirect ConfigurationManager away from App.config, so the test setup must restore it first. A test should start an SMTP server on SmtpPort and assert the recipients, subject, sender name and body. With the server stopped, it should assert that sending returns false and does not throw.